In the challenge list, a container laid out upVertical with auto-resize grows downwards past its own container to hold all of its rows. The rows that end up below the screen, such as category 3's play button, cannot be reached. Dragging over the list should scroll it, within bounds, so that every row can be brought on screen and tapped.

Today, when a child is placed in an upVertical container with autoResize and layoutFilled exceeds c.height, the container's rect is stretched downwards from c.yMax, and nothing else happens. The rows keep their built positions, so anything past the bottom of the parent container stays off screen. I want the container to turn into a swipeable list the first time it overflows. I attach a small MonoBehaviour implementing ISwipeable, plus a BoxCollider sized to the parent container (c.width by c.height) so drags over the visible area reach it. Each later growth adds the new overflow (layoutFilled − c.height) to its range.

I move the child rows rather than the container itself. The container then stays where its collider catches the drag. The offset is clamped to between 0 and range, so the top never drops below its built position and the bottom never rises above the parent's bottom. I have to guard against adding the component twice. Because range is added to on each growth, I should check that this gives the intended bound. A test should show three things. A downward drag at the top moves nothing. An upward drag moves category 3's play button up by the overflow height (item 3003's height minus item 3000's). A tap there then opens its target.